In several client view models, the worker-thread code that calls the SOAP service is wrapped in try/finally, but the statements inside the try and finally blocks sit at the same indentation as the try keyword itself. This includes the airport boost cancel and boost actions. Reading these blocks, it is hard to tell what is protected by the try and what the finally covers, such as resetting ShowLoader. I want these bodies indented consistently with the rest of the code so the scope is obvious at a glance. Behaviour must stay exactly the same.

In this file, the two background actions that cancel and buy an airport boost each run on a worker thread. The thread body is a try/finally. The try calls SoapClient.CancelAirportBoost or SoapClient.BoostAirport. On success it updates AutoRenew, and for a new boost it also updates ActiveBoost and LocalAirportsCache. On failure it shows the service message through ViewModelBase.InvokeOnUIThread. The finally sets ShowLoader back to false. The logic is fine. The layout is the problem: the statements inside try and finally start in the same column as the keywords, so they look like siblings of the try rather than its contents.

This most likely happened when try/finally was wrapped around code that already existed and the inner lines were never re-indented. The same pattern appears in the other view models touched alongside this one: the check ride start validation, the flight launch with its AI and CreateFlight branches, and the aircraft type image upload. Fixing only this file would leave the codebase inconsistent, so I apply the same treatment to each of them.

I am only shifting each body one level to the right, including nested if/else blocks, the InvokeOnUIThread lambdas, and the existing comments such as the note that the boost is identified by BoostType.ShortId and the note that the finally always clears the loader. I considered other options while I was in the code. One is moving the SOAP calls into helpers. Another is replacing the raw threads, since the thread variable is named checkOwnershipsThreadCatch in both places even though neither action checks ownerships. I am leaving both alone. Mixing refactors into a whitespace fix would make it much harder to review and to confirm that nothing changed. The odd thread name can be a separate change.

The main risk is accidentally moving a closing brace, which would change scope. The most likely spot is the blank line before the closing brace of the try in the cancel action, or one of the lambda braces. I keep every brace in the same logical position, and in these two actions only the indentation of the lines inside try and finally changes. The condition soapResult.IsOk && soapResult.Content != null and the order of statements stay exactly as they are.

No behavioural test applies, because nothing should behave differently. The check that matters is mechanical. The project must still build, and a whitespace-insensitive comparison of each touched file must come out empty, which shows that only indentation changed. A quick manual run of boosting and cancelling a boost, including a failure case, would confirm that the message still appears and the loader still clears.